The import form no longer builds against the reworked data layer. The expense and income models, the lookup and account services, and the message box helper have all been renamed, and the form still uses the old names. There is also a data problem. An expense row with an empty item, or with an amount that is not a number, is still stored as a record. It should instead be reported back to the user with its row number. The default account should also stop gaining a fresh zero entry for every imported row.

Today the worker goes through the expense rows and, for each one, makes sure the pay class and item exist by calling GetIsExit. It then inserts a zero-money AssetAccDtlModel entry into the default account and makes sure the pay mode from row[6] exists. It reads the default account's balance and builds a PayoutTallyModel, taking the amount from DoubleHelper.GetDoubleValue(row[5]). Nothing checks the row first. A row with a blank item or an amount like "abc" still creates lookup entries and an account entry, and is probably stored with a meaningless amount. The income loop has the same shape.

The rest of the project has moved to new names, and the other changed forms show the pattern. Models now use UserAcc, AccName, PayBillNo, PayAmt1, PayAccName and PayRemark. The current user is ICommon.GLocalAcc. The balance comes from GetAccBal, which returns a double, so the DoubleHelper wrapper goes. The ensure-style services are now InsertPayclassData, InsertPayProData, InsertPayModeData and InsertAssetAccData, and bill numbers come from GenPayoutBillNo and GenIncomeBillNo. This form has to follow suit. The dialog title should come from the form's own BillType rather than the global ICommon.g_import_setting, so the form answers for the bill type it was opened with. The stop-import question goes through MsgBoxHelper.Question. The old GetModelByValue split becomes the SplitEx extension on row[6]. I reuse the local payMode instead of splitting twice. CreateTime is no longer set on the models; whether the new models or services fill it in still needs a look.

For validation, I check right after reading pro_name and before any ensure call. A rejected row must leave no trace: no class, item, pay mode or default-account entry. I use double.TryParse on row[5] and keep the parsed value, so the record stores exactly the amount that was checked. I don't want a second conversion that could disagree with it. The item test trims first, so an item of only spaces counts as empty. A rejected row adds a line to the skipped collection in the form "第{0}行：{1} , 格式不正确。" with i + 1, which is its position among the expense rows. It then reports progress before continue, so the bar still advances past skipped rows.

The account entry changes meaning. Instead of appending a zero entry per row, InsertAssetAccData should ensure the default account exists and leave an existing one as it is. Repeated imports then stop inflating the account's history. Whether the service really behaves that way belongs to its own code and still needs a look.

Some edges stay open. TryParse follows the current culture, so a value like "1,000" depends on that setting. Convert.ToDateTime(row[0]) still throws on a bad date after the lookups and account have been ensured for that row. That deserves its own fix rather than being folded in here. The income loop converts row[5] with DataConvEx.ToDouble and does no check, so it also needs a look later. Whether the skipped lines are actually shown to the user depends on code elsewhere in this file.

A test should import a sheet containing a valid expense row, one with a blank item, one with a whitespace-only item, and one with a non-numeric amount. Only the valid row should be counted and stored, with the parsed amount and the pay mode from row[6]. The three bad rows should each produce a message with the right row number and create no lookup or account entries. Progress should still reach the end. Importing several rows should leave a single default account, not one entry per row.